Exporting a page range goes wrong when the last page is zero or negative, or when the first page is past the end of the document. Once the range is swapped, it still points at pages that do not exist. Both ends should be brought into the document's page range, whichever order they come in, so a request like 5 and 0 on a two-page file exports pages 1 to 2.

Right now `startPageNum` is only raised to 1 when it isn't positive, and `endPageNum` is only lowered to `pdfFile.PageCount` when it is too large. After that, a reversed range is swapped. Since the swap comes after clamping, it depends on both ends already being valid. They aren't here: a start of 5 and an end of 0 are left as they are, the swap turns them into 0 and 5, and the export then asks for pages outside the document. The cause is that each end is checked on one side only, as if the start could never be too large and the end never too small.

I'd rather clamp both ends on both sides before the swap than move the swap earlier and keep the one-sided checks. That way the existing comment about clamping first and then swapping stays true, and the order of the inputs stops mattering. The two existing comments become page-neutral: any non-positive page becomes 1, and any page past `PageCount` is cut to it. One edge case is both ends past the document, which collapses to just the final page. A test should cover the reversed case where both ends are out of range, start 5 and end 0, and expect the same two pages as a normal 1 to 2 export.